The debug cheat-code tool no longer compiles against the current project. The SIZE cheat names the size overlay component by a fully qualified type path that no longer resolves, and the day-mood cheat opens its popup with a named argument that OpenPopup no longer accepts. Both cheats must build again and behave as before: SIZE shows the size overlay, and the day-mood cheat opens the mood-check popup on the chosen date.

In the SIZE case, the cheat tool keeps a _showSize field typed as ExternalTools.Common.Tools.ShowSize and adds that component on demand, then sets its skin and GUI rect. The day-mood case calls popupManager.OpenPopup<PopupDayMoodCheck> with instantiateIfNotExist: true. Other callers around the project are also switching from named to positional arguments for OpenPopup, for example blocking: true becoming true, so the parameter name is probably no longer stable. I will pass true positionally. I will also refer to ShowSize by its short name, which probably resolves through an existing using directive or a namespace this file already sits in. I still need to confirm which ShowSize that is, and that it still exposes m_skin and m_rectGui.

Keeping the named form would fail again whenever the parameter is renamed, and positional passing matches what the neighbouring callers now do. The risk is meaning: I must check that OpenPopup's second parameter still means "create the popup if it does not exist". Otherwise the DayMoodCheck cheat could silently return null and skip Init. A check should confirm the project builds, that the SIZE cheat adds the overlay only once, and that the day-mood cheat opens the popup even when it has never been opened before, initialised on the viewed agenda date.